When the client runs under a culture that uses a decimal comma, such as French, saving or updating a pattern breaks. The manual Y-axis min and max do not get stored. Updating a pattern whose Properties value is empty in the database also fails. Patterns should save and update correctly whatever the regional settings are.

The insert and update SQL in the patterns code concatenates YAxisManualMin and YAxisManualMax with a plain ToString(). Under fr-FR, 2.5 is written as "2,5". Inside a VALUES list or a SET clause, that comma is read as a separator, so the statement is malformed or the columns are misaligned. Formatting those doubles with InvariantCulture fixes this. Passing them as parameters, like @Properties, would be the cleaner route, but keeping the current string-building style is the smaller change. The date fields already use an explicit format. Separately, the update calls aPattern.Properties.ToString(), which throws when Properties is null. Passing Properties ?? "" avoids that.

The test sets the thread culture to fr-FR and restores it in a finally block. It adds a spike pattern, then nulls Properties directly in PatternsList. It reloads the patterns through a fresh PatternsManager, sets YAxisManualMax to 2.5, and asserts two things: UpdatePattern returns true, and the reloaded value is 2.5. That covers both failures in one scenario.